GALBERA's options file doesn't behave as a plain file path when the program runs outside the device. The settings file location comes back in URI form, so nothing can reliably write, read or delete GALBERA.txt there. The export IP ID setting also never loads: after a restart it always returns to "GALBERA", whatever was saved. A couple of option defaults also only compile under one particular root namespace. Settings should live beside the program at an ordinary path, and every saved option should load back.

ConfigFile currently takes the directory of the executing assembly's CodeBase. CodeBase is a URI string, something like "file:///...". On the device that may have passed as a path, but on a desktop or test host Path.GetDirectoryName gives back a mangled "file:" prefix rather than a real directory. Anything that opens, saves or deletes the options file then points somewhere odd. I'll switch to Assembly.Location, which is already a plain file path. The shared AppPath in General takes a different route and wraps CodeBase in a Uri to use LocalPath. Here Location is the shorter, clearer way to get the same directory, and the comment should name Location instead of CodeBase.

The trailing-separator check still compares against a backslash. Whether that is right on a host that uses forward slashes still needs a look, though the result should probably stay a usable path either way.

The Select Case that reads options has branches for ExportIP and ExportPort but none for ExportIPID. So psExportIPID keeps its default no matter what the file holds. I'll add the matching case. I should also confirm the save routine writes the key under that exact name, because the match is on the upper-cased key.

Two field initialisers qualify their enum defaults as GALBERA.GALBERA_Options.…, which ties compiling to the root namespace being GALBERA. The penuExportPeriod initialiser already uses the unqualified GALBERA_Options form, so I'll make penuExportType and penuWAAS match it.

A test should pin down three things. ConfigFile must return a real file path ending in GALBERA.txt beside the assembly, one that can be deleted and recreated, as the test session does before it builds options. A saved ExportIPID must come back after a reload. The defaults must stay unchanged.